The code that spreads the unmatched invoice amount over received goods stores that amount in a local variable called `una`. The name is cryptic. A reader has to reconstruct its meaning from the comment above it. Please give it a self-explanatory name so the spread and stock/variance split read clearly. The behaviour must stay exactly as it is.

Inside the loop over groups, `una` holds the sum of each candidate line's Net minus its Clear. The comment gives the example of net 1050 against a clearing of 1000, which leaves 50, and a cheaper invoice gives a negative amount. The loop skips the group when that sum is exactly zero. Otherwise the value goes into the `ReceivedGroup` constructor, after the basis line and before the summed `BaseQty`. It is also used in `toStock += una - variance` once `SpreadOnReceivedGoodsAsync` returns. The only problem is readability: `una` suggests nothing, and the comment already uses the word "unmatched".

I'll rename it to `unmatched` at all four uses: the declaration, the zero check, the constructor argument and the stock accumulation. The name matches the comment, which can stay as written. I'm not changing the zero-skip condition, the sign handling or the argument order, so results are identical. The rename is local to this block, so nothing outside it refers to the variable. Existing tests of posting amounts for stock versus variance should pass unchanged, including the negative-amount case. The other files changing alongside this probably carry similar cleanups and need their own check.